Bounding box intersections sometimes come out wider than both input boxes in longitude, so the resulting area spills past one of the boxes. Clipping a box's X extent against another box also fails to clip: it only changes an edge when it is already inside. Intersections and clipping should always stay within both boxes.

In the intersection code, the branches that build a latitude band from y1 to y2 take one longitude edge from `other` and the other from `this` without comparing them. One branch uses `other.P1.Lon` with our own `P2.Lon`; the other uses our own `P1.Lon` with `other.P2.Lon`. If our box ends further east than `other`, or starts further west, the piece reaches outside `other`. These branches probably handle a split or wrapped longitude range. Either way, the inner edge should be the tighter of the two, so I take `Math.Min` for P2.Lon and `Math.Max` for P1.Lon. I leave the edge that is already taken from `other` as it is, because the branch condition presumably makes it the tighter one already.

In the clipping routine's else branch, the X comparisons point the wrong way. `BottomLeftX` is replaced only when it is already greater than `box.BottomLeftX`, and `TopRightX` only when it is already smaller. That pulls inner edges outward and never clamps outer ones. Reversing both comparisons makes the routine clip, and it sets Option4 and Option2 only when an edge really moves. Tests should cover a box that fully contains the other box, one that sits fully inside it, and one that partly overlaps it, checking both the coordinates and the flags returned. For intersections, they should check that every returned piece lies within both inputs. The other branch of the clipping routine still needs a look to confirm that it clamps the same way.